The enemy near-miss scripts each track their scoring state in three booleans named check1, check2 and check3. Nothing in those names tells a reader what each one means. Anyone tuning or debugging near-miss scoring has to trace every assignment to work out which flag is "not touched", which is "player entered the zone" and which is "award not yet given". Enemy9 should use the same meaningful names as the other enemies, and its behavior must stay exactly as it is today.

In Enemy9 the three flags work like this. check1 starts true and clears when a Player-tagged collider enters the trigger. check2 starts false and is set, along with check3, when the player is within 0.7 horizontally and less than 1.1 above the enemy. check3 starts true and clears once the 30-point award fires. The award fires when all three are true and the player rises more than 1.1 above the enemy. When localPosition.x drops below -2, all three flags go back to their Start values before Recycle, so a reused instance starts clean.

The names I want are untouched, enteredZone and canAward. They describe each flag's role, and they match what the sibling enemy scripts use for the same scheme. I am doing a pure rename rather than collapsing the three flags into an enum or a shared base class, even though the repeated pattern suggests one. Restructuring would risk changing award timing. The scripts also differ in their zone bounds and exit conditions, which makes a shared abstraction less clean.

Every occurrence has to move together: the field declarations, Start, OnTriggerEnter, the reset before Recycle, the zone arming, the award condition and the award's clearing of the flag. A missed reference would fail to compile, so the build catches that case. I still need to check the rest of the project for any other script or comment that names check1, check2 or check3. A behavioral test would confirm three things. The award fires once per arming. It does not fire after a player collision. A recycled instance can award again.